The click, call and show input lines resolve a path with GameObject.Find. That breaks when several active objects share the same path. For example, each virtualised warrior has a communication card, and every card is an FComCartePrefab(Clone) under Canvas/fenetresContainer/Fenetre_com. With two warriors on Lyoko, a script cannot target the second card, and it cannot reliably target the card on top either.

A path should reach the object a pointer would reach, which is the one drawn last. A script also needs a way to name the N-th active object of a given name. Combat and order tests need this to drive more than one fighter.

Right now Program routes three commands through GameObject.Find: the click case, Call, and Show with a path. When siblings share a name, Find returns whichever object it finds first, and that is not what a user pointing at the screen would hit. The communication cards are the concrete case. Each card is a clone under the same parent with the same name. I want to order Aelita's card and Odd's card separately, and I want a fight loop that always acts on the card whose turn it is. Neither can be expressed at the moment.

I'll add one resolver and have all three call sites use it. A single-part path still goes to GameObject.Find, so simple lookups keep behaving as they do now. A multi-part path starts from Engine.Roots() filtered by name. At each later part it expands to every child with that name. Among the final matches it returns the last one that is activeInHierarchy, because children later in the order are drawn on top. I walk the transforms myself rather than mapping '#' onto Find, because Find cannot enumerate duplicates.

For an explicit choice, a part written NAME#N keeps only the N-th active match at that level, using Skip(N-1).Take(1). The index counts from 1 in drawing order, which matches the order show lists them in. Inactive siblings are left out of the count, so hidden leftovers don't shift the index. I trim leading and trailing slashes before splitting.

Edge cases. If N is beyond the number of active matches the result is empty, and click or call prints "(nothing at …)". A non-numeric N makes int.Parse throw, which is acceptable for a scripted test input. A '#' in a single-part path is passed straight to Find unchanged. The tests should check two things. First, Fenetre_com#1 and Fenetre_com#2 reach two different warriors' cards, with orders going to Aelita and to Odd respectively. Second, an unindexed card path hits the top card during combat turns. The combat and com-card tests cover both, and show on a card path should still list the single card's texts.